The account test class contains one test that starts a real server host, registers an account and sends HTTP POST requests to check how the login endpoint answers. Every other test in the class exercises account and validator logic in-process. This one depends on a live listener and real network round trips, which the account suite should not need. The account tests should stay self-contained and fast, with no server started and no HTTP traffic. The rest of the class should compile and behave exactly as it does today.

Today the end of the class holds `The_web_service_refuses_a_wrong_signature_and_reads_a_crypto_body`. It calls `ServerHost.Start()`, adds an account to `host.Accounts`, builds a `DBUsersInput` body and checks that `MIUtils.crypto` round-trips it. It then posts twice through a static `Post` helper. That helper builds an `HttpClient` request against `host.BaseUrl` with custom headers and reads the reply back as an `OutputResult`. The test expects `WebServer.AuthRefused` for a mismatched header and code 1 with the stored token for a correct one. This is an end-to-end check of the web layer, not of account logic, and it is the only thing here that needs sockets and a running host.

I am removing the test and the `Post` helper together rather than rewriting the test against the handler in memory. The test's value comes from going through the real HTTP path, and an in-memory version would be a different test. If that coverage is still wanted, it probably belongs in a separate integration suite, and that needs a look before deciding. `Post` appears to be used only by this test, so leaving it would just be dead code. I will confirm that with a search before deleting it.

With those gone, `System.Net.Http` and `System.Text` have no remaining use in this file, so both imports go. `System`, `System.IO` and `System.Linq` stay. I need to keep the closing brace of the preceding validator test, the one ending with the `MobileIsValid` assertions, and the class's closing brace intact. I should check whether `ServerHost` or `WebServer.AuthRefused` are referenced anywhere else in the tests. No new test is needed: the class still has to build, and the remaining validator and account tests must pass unchanged.